On Mono, printing or previewing a landscape report goes wrong. Only the first printed page comes out landscape and the pages after it are portrait. The print preview draws every page tall instead of wide. Using preview and print one after the other in the same session also mixes them up: a print after a preview draws into the closed preview window, and a preview after a print sends its pages to the printer. Every page of a landscape report should print and preview wide, whatever order the two are used in.

Today the code that sets up the document assigns the chosen PaperSize, or a custom "LiteReport" size, and then sets Landscape. OnPrintPage works around Mono by swapping the page bounds when Landscape is set but the bounds come back portrait. Mono renders landscape onto a landscape surface, but it also passes CUPS its landscape option, and under that option every page after the first comes out portrait. Its preview also draws each page at the paper's own width and height. The bounds swap fixes my scaling, but CUPS and the preview still get it wrong. So on Mono, detected through Type.GetType("Mono.Runtime"), I won't ask for landscape at all. Instead I print upright on a custom paper whose width and height are swapped, so it is as wide as the page. Landscape stays false in that case, so the swap in OnPrintPage is no longer needed and comes out. On other runtimes the existing paper choice and Landscape flag stay as they are.

The other problem is the controllers. Mono's print dialog and preview leave their controllers attached to the document, and its preview keeps any status-dialog controller it finds. I'll assign a new StandardPrintController every time the document is configured, so each run starts clean.

The test shows a landscape two-page report, closes the preview once it holds its pages, and accepts the print dialog. It alternates preview, print and preview again, and asserts that both preview pages are wider than tall each time. It needs a valid printer, because Mono's preview runs only with one.